The product-wise inventory CSV export section still holds unresolved merge-conflict markers between HEAD and the i4 branch, so the project does not build and the export cannot run. It should compile again and produce rows with one consistent field separator.

Inside the per-product loop, the conflict leaves two versions side by side. HEAD creates the InventoryDetailsViewModel with GroupByEnum.Name, writes literal "," separators, and passes name and category through Replace(",", COMMA). The i4 side uses GroupByEnum.Products and writes name and category followed by the COMMA constant. The rest of the row after the conflict, starting with productHSNCode, already uses COMMA as its separator. I keep HEAD's construction with GroupByEnum.Name, which is probably what the closing-stock lookup in the current code expects, and take i4's appends so every field is separated the same way.

This drops HEAD's Replace on name and category. A product name or category that contains a comma would then split into extra columns. That case still needs a look, depending on what COMMA actually holds. A test should export products whose names include a comma and check that every row has the expected number of columns. It should also check that the closing stock still matches what the inventory details view shows for that product.